Several small getters in `Main`, such as `GetCicles`, `GetProgramDays` and `GetProgramEx`, store a result in a throwaway local and then return it. Similar padding appears in a few other classes. It adds noise without adding meaning. The goal is tidier, more direct code that behaves exactly as it does now.

Right now `GetCicles` assigns `PlayerPrefsX.GetStringArray ("Cicles")` to a local `OutPut` and then returns it, with a stray blank line before that. `GetProgramDays` and `GetProgramEx` follow the same pattern with whatever `Key` they are given. The local is never used for anything else, so returning the call directly produces the same array from the same key and reads more plainly. I'm keeping the method names and signatures, odd spelling included, because callers elsewhere probably depend on them. `GetProgramDays` and `GetProgramEx` are now identical bodies. I'm leaving them as two separate methods rather than merging them, since that would change the API surface.

The same cleanup applies elsewhere: `Timer.Begin`, `HistoryManager.GetArrayFromFile` and two `ContentManager` methods get the identical inline-return treatment. Evaluation order and null behaviour stay the same. For example, a missing resource still throws where it did before. Existing tests covering these getters should pass unchanged. At most, a quick check can confirm that stored arrays still round-trip under the same keys.